The host's narration of the running game is noisy and uneven. An overlay with a real-time clock has its text announced again every time the clock pauses between ticks, which floods the log, while a score tally should be announced once when it appears and once more when it lands on its final value. The fade-to-black report should be taken at the start of each world check. Looking up the crane, spinner and slime train costs one scene search each per frame, and overlays are scanned even when none are registered. Both should be cheaper.

reportWorld and reportPopups run as the game plays and narrate what changes. Right now the fade check sits at the end of reportWorld, after the world, block, prop, shield and curtain checks. reportPopups keeps a tuple per Text of value, frames unchanged, age and last printed value. It prints a text when that printed value differs from the current one and either the value has held for 75 frames or nothing has been printed yet and the text is at least 60 frames old. The doc comment says a ticking text is shown once, but the condition does not do that. Every time a clock holds one value for 75 frames it counts as settled on something new and is printed again, for as long as the overlay is open.

The fix I want is a cap on prints per text. I'm adding a prints count to the tuple and printing only while it is below 2. The first print comes from the age rule or the settle rule. The second comes when the text settles on a different value, which is the final number of a score tally. After that a clock stays silent. I considered detecting a clock by how often its value changes, but a hard cap is simpler and covers the tally case exactly. While I'm here I'm giving the tuple named fields (value, frames, age, printed, prints) instead of Item1 to Item4, so the condition reads as what it means. A comment will say why the cap exists. I'm also updating the summary so it describes the real behaviour: a text a second after it appears, and again once it settles on another value.

The scan in reportPopups calls liveObjects() every frame even when the popups set is empty. I'll skip the scan and use an empty list in that case. An empty roots list still clears popupTexts, so the state resets the same way as before when an overlay closes.

For the props, the loop currently calls FindLive three times per frame. I'll walk liveObjects() once, strip "(Clone)" from each name, and keep the names that match Crane, Spinner or SlimeTrain. The shown/gone comparison against propsShown then uses that set. The slime train row still needs the object's position, so I call FindLive only at the moment the train appears. I need to check that FindLive finds an object named with the "(Clone)" suffix. Otherwise the set could report a train that FindLive returns as null. If that happens I'll take the object from the same scan instead.

The fade check moves to the top of reportWorld, ahead of the World.Instance handling. The logic itself stays as it is: read the CanvasGroup alpha on BSceneManager, report only at 0 or 1 and only on a change from lastFade, and update lastFade only at those extremes. My reasoning is that the fade should be read before the world-change path runs. Probably that path can leave the method before reaching the end, or report a new world ahead of the fade to black that led to it. Either way the order reads wrong, and reading the fade first makes it independent of everything below.

Tests should check four things. A popup text that ticks every second is printed at most twice, however long the overlay stays open. A tally is printed on appearance and again at its final settled value. Props whose names carry "(Clone)" are still reported as appearing and leaving. A fade to black is announced before the next world's report and still appears when a world change happens in the same frame.